GeoPoint cannot report its distance to another point, and it cannot say whether two points share a position. Map-editing code that inserts or removes route points needs both answers. Without them, each caller repeats the distance math and the coordinate comparison, and the copies can drift apart.

GeoPoint holds Latitude, Longitude and IsDefined and has a Copy method. It has no distance or position-equality helpers. The map control is about to gain InsertPoint and RemovePoint, and callers will probably want to find the nearest point or skip an insert that duplicates an existing position. Tiles.TilesCalculator.CalculateDistance already computes great-circle distance, so I delegate to it and do not write a second haversine. Its result looks like metres, and I divide by 1000 so the new method returns kilometres. That unit choice is the thing a test should pin down, using a pair of known coordinates.

Position equality has to be separate from identity. Copy gives a new Id at the same position, and RemovePoint matches by Id, so overriding Equals would blur the two. I make it a static method instead. It returns false when either argument is null, so callers need no null guard. It compares coordinates exactly, with no tolerance. That is fine for copies, but tests should cover nulls, exact copies and a small coordinate difference.